When I change the map background settings from the map window and save, other settings that a different window changed while this map window was open get silently reverted. Saving map settings should keep everything else, and the map should still use the newly chosen providers.

Right now BtnConfig_Click hands the window's own cached `_settings` to ConfigMapaFundoWindow. That object was loaded when the map window opened. The dialog probably persists the whole object it was given, so any key another window wrote since then gets overwritten with the stale cached value. The fix is to give the dialog a fresh copy from PluginSettings.Carregar(). That way its save starts from what is on disk now.

The map window still needs the user's choice for CriarPolitica. So on OK I copy back only ProvedorMapaPreferido and ProvedorMapaFallback into `_settings`, then rebuild `_politica` and call Recarregar. I could replace `_settings` with the fresh object entirely, but that would quietly pull unrelated changes into this window's state. Making the dialog save only its own fields would mean reworking the dialog itself.

On cancel the early return leaves `_settings` untouched. I still need to check whether the dialog edits any other fields besides these two providers, because those would need copying back too. A test should change some other setting after the map window opens, then save the dialog. It should check that the other value survives on disk and that the new providers reach the rebuilt policy.